The remoting client and server accept a "bindto" setting that pins their TCP channels to one local address. We no longer want that option. Both sides should open their channels on the configured port only, and existing configs should keep working.

Right now the client's config loop stores a "bindto" value in m_sBindTo. When it creates the channel, it builds a Hashtable with "port" and, if bindto was set, "bindTo", then calls new TcpChannel(props, null, null). The server does the same thing, adding "bindTo" to the props it already passes alongside provider2. I'm removing the field, the switch case and the "bindTo" entry on both sides. On the client, the dictionary only existed to carry bindTo, so I'll go back to the plain new TcpChannel(m_iPort). On the server the props dictionary still carries the port and provider2 is still passed alongside it, so that constructor stays.

A config that still contains a bindto attribute will now hit the default: continue branch and be silently ignored, which keeps old installs loading. The tests write bindto="127.0.0.1" into the client and server configs, so those attributes come out. The client/server message round-trip over 127.0.0.1 should still pass, probably because the channel now listens on every local interface by default. The send-without-server case should still return false, and the SQL-timeout case should behave as before.